The screen wake lock ignores device tilt: once the sleep timeout has fallen back to the system setting, tilting the phone does not keep the screen awake again. Camera shake also never moves the camera along z. Tilt should count as activity, and shake should move on all three axes.

The wake-lock test already checks that Screen.sleepTimeout starts at NeverSleep and falls back to SystemSetting after a short idle wait. I suspect WakeLock only treats touches or similar input as activity, so a player steering by tilting can still have the screen dim. I'll have a change in acceleration count as activity. In the test, a game.Tilt to (0, 0, -1) followed by a single GameSession.FrameTime wait should restore NeverSleep, so the reaction must happen within one frame. The existing check that destroying the component resets the timeout must keep passing.

For the shake, a body moving at 20 along z hits and shakes the camera, but the offset probably only uses x and y. I'll make the shake include z. The test should track over the 30 frames whether z ever moved, apart from any movement at all, and still require the camera to end back at its starting position.